The buff handlers in this file no longer build against the unit damage API. Their damage calls still pass named arguments that the current signatures do not have: cType, bType and sourceBuffData on Damage, and cType on GetDamage. The calls should match the current parameter names. Tick and area buff damage must still land as non-critical hits that carry the buff as their source, and the configured DamageCalType must still reach the damage calculation.

Three handlers call target.Damage with the crit flag set to false and the caster's Id. They also name cType as NoCritity and sourceBuffData as the buff, and one of them also names bType as Damage. A fourth call, buffData.FromUnit.GetDamage, passes the value read from "DamageCalType" as cType. On GetDamage that parameter is now calType. Damage probably dropped cType and bType and renamed the buff argument to sourceBuff. I still need to check its signature so that removing those arguments does not change the damage type or crit handling. The explicit false argument for isCrit stays, so these hits still count as non-critical.

I plan to rename the arguments at the call sites and drop the old ones. Overloads or shims would keep two names for the same thing. The DamageCalType value has to go in as calType. Passing it by position would put it into damageType. A test should confirm three things for each handler: tick damage is non-critical, the damage handlers see the buff as its source, and a configured calType changes the result of GetDamage. It should also cover the handler whose buff can be disposed by its own damage, and check that it exits cleanly.